In the power-slot layout of PlayerPoder, the local names are backwards. initCol holds a row's top edge (y), and initRow holds a slot's left edge (x). A comment has to explain the mismatch. Anyone touching the slot geometry that CheckPoder reads is likely to swap arguments. The names should say what each value is, with the layout behaving exactly as it does now.

Right now the loop computes slotWidth and slotHeight from the screen size. It keeps a vertical position called initCol that starts at Screen.height minus two slot heights and 4. Once, when i reaches 3, it resets col to 0 and moves initCol down by slotHeight plus 2. It also computes a horizontal start called initRowFirst, which centres three slots. Then it builds each slot's rect as new Rect(initRow, initCol, ...), where initRow is initRowFirst plus slotWidth times col. So "Col" names a y value and "Row" names an x value. The existing comment works around this instead of fixing it.

I'll rename them to rowTop, slotLeft and rowLeft, which match the Rect argument order (x, y). That lets me drop the part of the comment that explains the mapping, while keeping the 1024×768 worked example. I'm renaming rather than swapping the arithmetic because the geometry is correct and only the labels mislead. The odd `slotLeft = new float()` initialisation stays as it is, so nothing else moves. Every use is local to this method, so no other code needs to change. The rect values must stay byte-for-byte the same. A check at 1024×768 should still give slots of 92.16 by 99.84, rows with tops at 564.32 and 666.16, and slots starting at x 371.76, with CheckPoder hit-testing unchanged.